The members of the ApplicationDataTypes enumeration follow no single naming style. Some are shouting constants like XPRESS_USER_UDFS_DATA_TYPE, some are bare words like ROLE or COMPANY, and some use a lowercase prefix like a_badge. None of them clearly says which data class it stands for. The enumeration is now named after the data classes it maps to, so the users form, like the other forms, must refer to the new member names and keep working. When the form loads a user's dependencies, it should still sort badges, zones, group users, timezones, UDFs, NT IDs, picture, host data and last zone into the same places.

FillListsFromDependencies in frmUsers walks every BaseDataDependency and takes the runtime type of its data. It compares that type against BaseData.GetTypeFromApplicationDataType for a run of ApplicationDataTypes members. A match appends the item to one of m_lstBadges, m_lstZonesUsers, m_lstGroupUsers, m_lstTimezoneUsers, m_lstUserUDFs or m_lstUserNTIDs, or assigns it to m_picture, m_hostData or m_userLastZone. A type that matches none of the branches is skipped.

The behaviour does not need to change. The trouble is the member names. Members like XPRESS_USER_HOSTS_DATA_TYPE now go by the data class they resolve to, so this form must switch to the new names or it will not compile. The other forms follow the same scheme: frmEnroll moves from ROLE and BADGE_TYPE to RoleData and BadgeTypeData, frmEducationEnroll moves from a_role and a_badge, and frmTimezones now returns TimezoneData. I keep the GetTypeFromApplicationDataType comparison exactly as it is and change only the member each branch names. I could rewrite the chain as TypeOf checks against the classes directly, but that would be a second, unrelated change. I want this one to stay a pure rename.

Each new name must map to the same type the old name resolved to. Most are plain: BadgeData, UserZoneData, GroupUserData, TimezonesUserData, UsersUDFsData, UsersNTIDsData, PictureData and UserLastZoneData. The host branch needs care. It used XPRESS_USER_HOSTS_DATA_TYPE and casts the result to UserData, so that member probably resolved to the UserData class, and UserData is the right replacement. This is also the one place where the naming shift hides intent, since "host" no longer shows in the name. I still need to confirm in the enumeration and its type mapping that no other member resolves to UserData. Matching runs down the ElseIf chain and the first hit wins, so two members sharing a type would send items to the wrong slot.

Beyond this form, every other reference to the old member names across the project has to move as well. That includes any string or switch logic that turns ApplicationDataTypes into names. Any persisted or serialized form of these values also needs a look, in case it relies on the member names rather than the numeric values.

A test should build a dependency list with one instance of each data class and run it through the fill. It should then check that each lands in its own list or field, that a UserData dependency ends up in m_hostData, and that an unrelated type is ignored. A second check should confirm that GetTypeFromApplicationDataType returns distinct types for all nine members used here.